When the terrain is sinking, points on the protected indestructible floor rows map to the wrong grid cell, because they are treated as if they had moved with the sinking terrain. Those floor rows are drawn unshifted, so clicks and hits on them should resolve to the cell they visually occupy.

Right now LocalToGrid subtracts sinkRenderOffsetY from every local y before dividing by cellSize. That undoes the sink shift for terrain that moves. The protected floor rows are drawn without the offset, though; I expect RenderOffsetForRow is what handles that, but I still need to look at it. So a point sitting on the floor gets pushed down by the offset and lands on a lower row, or on no row at all, than the one actually drawn there.

My fix is to compute the unshifted grid y first, take its floor, and ask IsIndestructibleBottomCell whether that row is protected. If it is, I return the unshifted value. If not, I subtract sinkRenderOffsetY / cellSize as before, which gives the same result as the old formula. The check has to run on the unshifted row, because that is the space the floor is drawn in. One edge case is near the border between floor and moving terrain, where a sunk row can overlap the floor. There the floor wins, which matches what is drawn on top there, though I should check the draw order. A test should set a nonzero sink offset and assert that a point on a floor row maps to that row. It should also assert that a point on a sunk row still maps back to its original cell.